Results for network nodes such as ponds do not read back correctly: each sub-table offset in the node section's header sits one slot off from its label, so readers get the wrong tables. The offsets must land in their labelled slots so pond stage and outflow read back correctly.

Right now, after recording the marker in dataPositions, the writer reserves an extra zero long labelled Section Length. Only then does it reserve the sub-index slots, starting with evqTable, averageInf and hdInfTable. The fix-up later goes back to `pos` and writes four offsets. Because of the extra long, evqTable's offset lands in the Section Length slot and every later offset shifts down by one. The slot reserved last is never filled. The comment above that long tries to excuse this, but it describes the shifted layout, not a correct one.

I could keep the long and move the fix-up to start one slot later. But the layout the fix-up assumes, four offsets starting at `pos`, is probably what the results reader expects too. I still need to confirm that in the reader. So I'm dropping the extra long and the misleading comment, and noting that the fix-up fills the sub-index slots. The test should route a hydrograph through a pond with a composite riser and culvert outlet. It should then read the pond's peak outflow and peak stage back through HHResultsFileReader, so a shifted offset table fails visibly.